In one of the custom DevExpress reports, two summary totals (the fields label135 and label152) restart on every page. They should total each group, so that a group running across several pages shows one correct figure rather than a page-by-page subtotal.

Right now xrSummary10 on label135 and xrSummary13 on label152 both have Running set to SummaryRunning.Page. That makes each label reset and total only the rows printed on the current page. If the band holding these labels is a group footer, and its layout suggests it is, a group that breaks across pages reports only the last page's rows. The fix is to set Running to SummaryRunning.Group so the total covers the whole group no matter where the page breaks fall. Report scope would be wrong because a group total needs to reset per group. I'm changing only these two summaries. Other summaries in this file (the xrSummary numbering implies several more) still need a look to check they are meant to stay as they are.

To verify, I'll render data where a single group spans at least two pages. I'll check that label135 and label152 show the sum over the entire group, and that the next group starts again from zero. I also want to confirm the summary function itself is unchanged and that both labels sit in a group footer band, because SummaryRunning.Group only resets correctly on group boundaries.